The assessment-object editor control reads the focused tree node's Tag with a redundant "as object" cast in three places. It is noise that suggests a type check where none happens. It should be removed so the code reads plainly, with no change in behaviour.

In the focus-change handler, the recovery path and the save path, the editor takes treeList.FocusedNode.Tag (or focusedNode.Tag) and writes "as object" after it. Tag is probably already typed as object, so the cast converts nothing and can never turn a value into null. All it does is imply a type filter that is not there. The real narrowing happens afterwards: the edit views are matched against the object, and in the save path "assessObject as AssessItemBase" is checked for null before the custom-item name duplicate check. I drop the redundant cast and leave those conversions alone.

Behaviour should stay identical. A null Tag still flows through as null, and AttachAssessObject still receives the same reference. I'm not touching the surrounding logic: the button-disabling early return, Verification() gating the save, and the reload-on-recovery comment all stay as they are. No test change is needed beyond confirming that the project still builds and that the focus, recovery and save paths behave as before.